The waveIn device lookup names its two driver query messages WidmMessage and WidmSize. Those names don't say what the messages ask for: the device's function instance id and the byte size of that id. This is a readability cleanup in the spirit of other renames across the project. Anyone checking the lookup against the Windows driver-query messages should be able to read the meaning straight from the names, and behavior must not change.

The lookup maps an endpoint id string to a waveIn device number. For each device it sends message 2066 through QuerySize to get the id length in bytes, including the terminator. It skips sizes outside 2 to 65536. Then it sends 2065 through QueryId into a StringBuilder and compares the result to inputId, ignoring case. The constants are named WidmMessage and WidmSize. "Message" is vague, and neither name says it is a function-instance-id query. I'll rename them DrvQueryFunctionInstanceId and DrvQueryFunctionInstanceIdSize, close to the driver-query message names they stand for.

The values 2065 and 2066 stay exactly as they are. So do the P/Invoke declarations, the size bounds and the comparison. Only the two call sites that use the constants need updating. The constants are private to this class, so nothing outside should break, though a quick search for the old names is worth doing. No new test is needed. If one exists for the device lookup, it should still resolve the same device number for a known endpoint id, which confirms the message numbers were not swapped.